Loading the device configuration file drops settings when the XML has no whitespace between elements. An element that directly follows "KnownDevices", or a value that directly follows another inside a "Connection_…" block, is silently skipped. The result is lost known devices or incomplete connections after a restart. All elements should load whether the file is indented or written compactly.

The loader drives the reader with while (reader.Read()), and the inner loop over a connection's subtree does the same with child.Read(). But ReadElementContentAsString already moves the reader past the element's end tag, onto the next node. The loop condition then calls Read again and steps over that node. In an indented file the skipped node is only whitespace, so nobody notices. In a compact file it is the next sibling element, so every other value or section disappears. This does not happen at the outer level after a Connection_ block: once the subtree reader is disposed, the parent sits on that block's end element, and the next Read has to land on the following sibling and not past it.

I want to advance explicitly instead. Each loop runs while the reader is not at EOF. A branch that consumes an element lets ReadElementContentAsString do the advancing. Every other node gets a plain Read. After disposing the subtree reader I call reader.Read() myself to leave the Connection_ end tag. Inside the subtree, two initial Read calls put the child reader on the connection element and then its first child. An empty <Connection_x/> therefore reaches EOF at once and yields an empty dictionary. Values with nested markup would still make ReadElementContentAsString throw, as before. A test should load a compact file where KnownDevices is directly followed by several Connection_ elements with adjacent values, check that every entry arrives, and check that an indented file still loads the same.